The remoting proxies, such as the one wrapping IVertexNormalsCallback registration, read Implementation through explicit casts to IImplementable on both their wrapped object and on the other side of Equals. Such casts fail only at runtime if the assumption breaks, which makes the proxies brittle and noisy. The interface contract should be enforced by the compiler instead.

Right now the Implementation getter casts impl to Autodesk.Max.IImplementable, and Equals casts other the same way. The comment above that line even admits that the cast throws if the other side does not implement IImplementable. Because the wrapped interface types probably already derive from IImplementable, I can read impl.Implementation and other.Implementation directly. Then the compiler checks the contract and a mismatched type cannot fail at runtime. The behaviour stays the same: equality, hashing and NativePointer still go through the inner Implementation object, so two proxies over the same object still compare equal.

The same pattern is repeated across many generated wrappers, including ISchedule, IRealPixel, IPoint3Octree and the NotificationAPI one, so I will change them together. A few wrappers, such as IFSphere and ILayerChange, still cast in Equals and need a look. The now-stale comment about the cast throwing should be reworded too. A test should check three things: two proxies over one object are equal with the same hash, Equals(null) returns false, and a proxy compares equal to the raw implementation it wraps.